The shared AST library is giving the `SqlType` enum members consistent casing. The T-SQL pre-processing type inference still uses the old spellings `SqlType.MONEY` and `SqlType.INT`, so it will not build against the updated enum. The same problem hits the other translation helpers that reference those members.

The type inference should compile against the new member names and behave exactly as it does today:
- dollar literals and money columns are still recognized as money;
- partition-number calls and small integer literals are still typed as integers;
- mixed MONEY/SMALLMONEY cells still settle on money.

This file infers declared types for T-SQL expressions so that session-option rewrites can decide what to do. A `SqlDollarExpression` is typed as money, both on its own and when it appears as a cell in a list. A `SqlFunctionExpr` gets a type only when `TSqlPartitionNumberCall.IsPartitionNumberCall` recognizes it, and then the type is INT. An integer literal is INT when its text parses as an `int` with `NumberStyles.None` under the invariant culture. Integer-by-integer arithmetic yields INT; any other known numeric pair yields DECIMAL. `IsMoney` accepts either MONEY or SMALLMONEY. When cell types disagree and both are money types, the common type collapses to MONEY; otherwise it gives up with null. Apart from the DECIMAL fallback, these results are written against the enum spellings `MONEY` and `INT`, which are going away.

The need is purely a rename. The enum now exposes `Money` and `Int`, matching the mixed-case style it is moving toward elsewhere: `Bigint`, `Varchar`, `Smallint`, `Tinyint`, `Varbyte` and `Byteint` in the out-argument replacer's set. Every reference here has to follow. The underlying values and the inference rules stay the same, so nothing about which expressions get which type should move.

I could ask for the old names to be kept as duplicate, obsolete-marked members with the same values. I'd rather not. Aliased enum values break `switch` statements that list both spellings, because C# rejects duplicate case labels. `TSqlDecimalArithmeticSizer` already switches over `SqlType` values. Aliases would also leave two names for one concept indefinitely. Updating the call sites directly is cleaner and keeps the compiler as the checklist.

I will be careful about what does not change. `SMALLMONEY` and `DECIMAL` keep their uppercase names in the references here, so `IsMoney` must still compare against `SqlType.SMALLMONEY` alongside the new `Money`. The DECIMAL fallback in the arithmetic result stays as it is. The XML comment that mentions MONEY and SMALLMONEY refers to the SQL types, not the enum identifiers, so it can stay. One thing still needs a look: whether anything prints or parses `SqlType` members by name, for example via `ToString` in generated output, diagnostics or serialized test baselines. A casing change there would be visible rather than purely internal, and I should check before assuming the rename is behavior-neutral.

Beyond this file, the other users need the same update. `TSqlChooseFunctionProof.RequiresTruncation` checks for MONEY, and `TSqlDecimalArithmeticSizer` has cases for INT and MONEY. The `LiteralKind` alias is also being moved: it leaves a T-SQL functions file and is added to many Oracle-side files. That is probably a name-resolution conflict surfaced by the same library update. It is separate from the logic here but has to land together for the solution to build.

For tests, the existing type-inference coverage should pass unchanged. It should pin the following:
- A dollar expression infers `Money`.
- A partition-number call and a plain integer literal infer `Int`.
- An integer literal too large for `int` stays unknown.
- Integer-plus-integer arithmetic gives `Int`, while mixed numeric operands give DECIMAL.
- A list mixing money and smallmoney cells resolves to `Money`.
- `IsMoney` is true for both currency types and false for others.